When an integration record is set to query a specific date (`consultardataespecifica = 1`), the service moves `dtdataespecifica` forward even if the run failed. A typical case is a branch whose Unidocs password is wrong, so the session is never authenticated. The day that failed is then never retried, and its documents are silently skipped. Instead, the date should move forward only when the day was actually processed. A failed branch should keep its date so the next run tries it again. A healthy branch running in the same cycle must still advance normally.

In the import routine, the `finally` block updates `dtdataespecifica` through `integracaoxmlemitidoterceiro_xmlRepositorio` whenever `pIntegxmlemitxml.consultardataespecifica == 1`. Because it runs in `finally`, the update happens on every path, including when the `try` body throws before any date is imported. An authentication failure against the Unidocs service is exactly that kind of path. The branch's date moves to the next day, and the failed day is never fetched.

I want to keep the update where it is, in the `finally`, and make it conditional on success. I will add a local `bProcessado` flag, initialised to false next to the other control variables. It is set to true only after the loop over `lstDatas` finishes, just past the last import call. The `finally` then checks both `consultardataespecifica == 1` and `bProcessado`. I could move the update into the end of the `try` instead. The flag is a smaller change, though, and it leaves the existing update code and its repository usage untouched. Any error in the loop leaves the flag false, so the whole set of dates is kept for the next run. If an error hits partway through, some documents from the earlier dates in the list may be imported again on the retry. I should check that re-imports are deduplicated, probably by access key. Records with `consultardataespecifica` set to 0 are not affected.

The test for this path sets up only one branch with a valid password. I will extend it with a second `filial` row (code 2, its own CNPJ) and a second `integracaoxmlemitidoterceiro_xml` row that uses the password 'errada'. I still need to confirm that the stub `WsAutenticacao.asmx` actually rejects that password. I also need to confirm that the service writes a log to `manutencao.logservico` under `codigoservico = 5` whose message contains "autenticar a sessão".

The wait condition for `ExecutarPartida` has to cover both outcomes. Branch 1's date must reach `current_date`, and a log row must exist for branch 2 with that authentication text. Without the second part, the test could check branch 2 before the service has even tried it. After the wait, the test asserts that branch 2's `dtdataespecifica` is still yesterday, which is the core behaviour this work is about.

The existing assertions also need narrowing to branch 1. The date count and the `idsessao` check should filter on `filial = 1`. Branch 2 never gets a session, so an unfiltered `idsessao` query would no longer hold; since branch 2 does not advance, the unfiltered date count would still be 1. The document counts for branch 1's CT-e, NF-e and MDF-e stay as they are, which shows that the healthy branch is unaffected by the failing one.